The DatasetParameterContainer partial class does not build. Several of its files each declare the same public fields, such as STD_LockingState_1 and some of the diagnose-item timestamp, category and union fields. Each field should be declared exactly once, so the container compiles and every dependency or refresh list that names a field by string still finds it.

This file declares STD_LockingState_1, SPV_DiagListItem3Union_1 and the SPV_DiagItem1, 2, 4 and 5 Timestamp_1 fields next to the item-3 ones. Several other parts of the container also declare STD_LockingState_1, and SPV_DiagItem4Timestamp_1 appears again in the item-4/5 file. Because these are probably all parts of the same partial class, C# rejects the repeats as duplicate member definitions. I cannot rename the fields or wrap them differently. The attribute sets look them up by exact field name strings, so a renamed copy would break that wiring. Instead I keep one declaration per name and drop the redundant ones here. SPV_DiagItem3Timestamp_1, SPV_DiagItem3EventCategory_1, SPV_CurrentTimestamp_1 and SPV_PreviousTimestamp_1 stay.

Before I remove a field, I still need to confirm that exactly one other part declares it. This matters most for STD_LockingState_1, SPV_DiagListItem3Union_1 and the Item1, 2, 4 and 5 timestamps, because several files drop their copies at the same time. The summary here still says SPV_DiagListItem3Union_1 is declared in this file, so that comment needs rewording. A test should check that the project compiles. It should also resolve every dependency and refresh-list string in the container to exactly one field.